The PDF of an electronic invoice (comprobante) never shows the issuing branch's logo, even when the branch has one configured. The printed representation should carry the logo of the sucursal that issued it, so documents handed to customers look official and branded.

Right now GenerarPdfComprobanteHandler loads the comprobante, reads ConfiguracionFiscal for its tenant and sucursal, and builds DatosPdfComprobante with a hard-coded null in the logo slot. So the generator already accepts a logo, but nothing ever supplies one. The logo lives on the sucursal in MultiSucursal. Facturacion's application layer shouldn't reference that module's repository directly, so I'll define a small port in Facturacion.Application.Puertos that returns the logo bytes for a tenant and sucursal. An adapter on the Adaptadores side can back it with ISucursalRepository and return the sucursal's Logo, or null if the sucursal isn't found. The handler takes the port as a constructor dependency, awaits it with the comprobante's TenantId and SucursalId, and passes the result through.

A missing sucursal or a branch without a logo must still yield a PDF, which is why the port returns byte[]? and the handler passes the value straight through. The new port also needs a DI registration for the adapter, probably next to the existing adapters. Tests should check two things. First, the bytes the port returns reach DatosPdfComprobante. Second, the port is queried with the comprobante's own tenant and sucursal, not the session's.